Releasing a key while holding one Ctrl key in our data grids drops cell selection and switches the grid back to full-row selection. Ctrl-based cell multi-selection is supposed to persist until no Ctrl key is held. The grid should only return to row selection once both Ctrl keys are released.

Right now MainDataGrid_KeyUp puts AnimalDataGrid back to FullRow whenever Keyboard.IsKeyUp(Key.LeftCtrl) or Keyboard.IsKeyUp(Key.RightCtrl) is true. A user can only hold one Ctrl key at a time in normal use, so one of the two is nearly always up. The test therefore passes on almost every key release, even mid-gesture while left Ctrl is still held. The comment above it actually describes this behaviour. The fix is to require both keys up, joined with &&, which is the same as saying neither Ctrl is down. I am rewriting the comment to match.

The same || pattern is copied into many sibling grids' KeyUp handlers, including the master, slave and detail grids, the copy-paste grid and the sample, test and sample-sheet views. Each of those needs the identical change, and the remaining files probably do too, which I still need to check. A test should pin down three cases: while either Ctrl is held, a key release keeps the cell SelectionUnit. Releasing the last Ctrl restores FullRow. It should not matter which Ctrl key is held.